The debug console misbehaves in several ways. At every game start it sets gems to 999 and coins to 999999, so a player who already has more loses the extra. Typing a method that takes no parameter, followed by an argument, crashes instead of reporting a signature mismatch. An argument whose text also appears earlier in the command gets misread. An unknown enum value throws. Duplicate suggestion names throw. Each of these should fail softly or leave balances alone.

The grant in the GameController.OnGameInit handler calls SetGem(999) and SetCurrency(999999) unconditionally. The intent is a floor for testing, so I take the larger of that value and the current balance from GetGem and GetCurrency. A test can set 5000 gems and 2000000 coins, restart with the console on, and check both survive. In command matching, the else branch runs for any method and reads mParam[0]. A method with no parameters, such as loadDefaultSuggestions, then throws. Guarding that branch with mParam.Length > 0 should probably let the loop fall through to the "signature mismatch in method loadDefaultSuggestions" message, though I still need to confirm that path. The test's command "type LogInput msg LogController loadDefaultSuggestions x" covers this.

Finding the argument with IndexOf(ss[3]) searches the whole message, so it can hit an earlier token that contains the same text. I start the search after the first three tokens and their separators. That assumes single spaces, which the split already relies on. System.Enum.Parse throws ArgumentException on an unknown name. I catch it and clear trySuccess so the failure is reported instead of thrown, and the result != null check then skips the call. In the suggestion listing, SortedList.Add throws when two entries share a display string. Assigning by index keeps the last one and avoids the crash. Losing one duplicate entry is acceptable for a suggestion list.